Loading events from the logs folder misbehaves in three ways. Files are taken newest first by their full name, so with a hard limit an old file of a channel whose name sorts late, such as violations, can push out the newest login file. Channels whose names contain an underscore, like chest_ownership, are treated as a shorter channel. Violation lines that separate coordinates with commas ("X=5000.0, Y=6000.0, Z=100.0") are not parsed. The limit should keep the newest files across all channels, channel names should be recognised in full, and both coordinate styles should parse.

Today LogEventService lists every *.log file in the logs directory and sorts the full paths in descending order. Since every file name starts with its channel, this is really a sort by channel name first and by timestamp only within a channel. The hard limit counts parsed events across files in that order and stops once it is reached, so a file named violations_2026.12.01 is read before login_2026.12.10 and can use up the limit even though it is older. LogParseUtil.GuessChannelFromFile cuts the name at the first underscore, which gives "chest" for chest_ownership_01.log. ViolationsParser's regex allows only whitespace between the X, Y and Z groups, so a comma after a coordinate breaks the match.

For the ordering I want to sort on the part of the file name after the channel, which is the timestamp the FTP names carry. It has to be the same channel cut that the parsers use, so I reuse GuessChannelFromFile and take the substring of the file name after its length, comparing with StringComparer.Ordinal so digits and dots sort predictably. I could try to parse a DateTime out of the name, but names do not always follow one format, and the simple suffix comparison is enough for zero-padded timestamps. A file without an underscore leaves only ".log" as its key, which is harmless. Changing GuessChannelFromFile to LastIndexOf means a trailing underscore part is always treated as the suffix. That matches the stub names, but if a timestamp ever contained an underscore itself the channel would come out wrong, so it is worth a look. The comment on ILogParser, the doc comment on GuessChannelFromFile and the comment next to the limit check should all say the same thing.

For the regex, I widen only the separators between coordinates to accept commas as well as whitespace. Lines with plain spaces keep matching, and the capture groups stay as they are.

In the tests, I add an older violations file to the load test. Loading everything should give Logout, Login and Violation Kick, and a hard limit of 1 should return the Login event from the newest file, not the violation. The registry test should check that the channel guessed from each stub file matches its channel. A comma-separated violation line should parse to the right title and to X=5000, Y=6000, Z=100.